In the INI-style section/key handling, every line whose section header is checked gets parsed twice: once to test for a header and once more to use its name. This is wasteful and harder to read. Each line should be parsed once, with behaviour left exactly as it is.

Three loops walk file lines and track the current section: the insert/write path, the key lookup, and the section removal. Each one calls SectionName on the same line twice. The first call tests for a header against null and the second takes the name for section or passes it into Same. The work is repeated, and a reader has to assume both calls agree. I'll store the result in a local, name, once per line. Then I'll test it and reuse it. There's no need for a helper or a wider refactor, because the three loops do different things after the check.

Behaviour must not change, provided SectionName is a pure function of its input. I should confirm it has no side effects before relying on that. Non-header lines still fall through to the else branches or the inSection filter as they do now. Existing tests should pass unchanged. At most, they should cover reading a key, inserting into an existing section, and removing a section across several headers.